Closing the networked serial bridge, or a driver dropping its TCP connection, makes the async accept and read callbacks throw instead of ending quietly. Shutting a port down and losing a client should both be handled cleanly, without exceptions escaping from the socket callbacks.

Today the accept callback calls EndAcceptTcpClient unconditionally. When the port is closed, the pending BeginAccept still completes, but on a stopped listener, so ending it probably throws. The read callback has the same problem: a read pending at close completes on a closed TcpClient, and GetStream then fails. Separately, when the remote end drops the connection, stream.EndRead throws an IOException rather than returning a byte count.

I will guard both callbacks with a closing check right at the top, before touching the listener or the client. The bridge probably needs to set that flag when the port closes, and I still need to confirm that. I could catch the disposal exceptions at each call instead, but the flag states the intent directly and skips all further work. For a dropped connection, I treat the IOException as zero bytes read, so the existing bytesRead path handles it the same way as a closed socket.

Tests should check three cases. Closing with an accept pending should not throw. Closing with a read pending should not throw. A client disconnecting abruptly should take the zero-bytes path and not crash the callback.